The HS level calibration for a C-PHY lane does not work with a downward sweep. The LP level calibrations already sweep downward and store decreasing tables. HS should do the same: the calibration should pass and save its table, both offline and when it reuses an existing table, so that HS runs after the lane's LP calibrations without failing.

In this file, every place that prepares m_CalTable sets MonotonyY to MonotonyType.Increasing. That happens when a stored table is loaded and its timestamp is shown in Name, in the branch that checks monotony before making the table the initial cal table, and in the passed branch just before CopyToInitialCalTable and SaveCalTable. The sweep probably runs downward like the LP one, described as "InitCalTables makes the tables decreasing", so the measured Y values fall. A CheckMonotony call that expects them to rise would then reject a good table, or a table would be saved with the wrong direction.

I will switch all three places to Decreasing. If I changed only one, loading would not match saving and a saved table could fail its own check. Making CheckMonotony tolerant of either direction would hide real non-monotonic data. The test should run the LP High and LP Low calibrations, copy wire A's tables to B and C, and set a coarser step that still ends on the minimum level. Then HS must pass and write HSLevelCalibrationA0.txt.